The pause menu code is cluttered with casts that do nothing. In `Start`, each serialized screen reference is cast to the type it is being assigned to. The button layout code wraps integer texture sizes in explicit float casts even though C# already promotes them when mixing with floats. This noise makes the layout arithmetic hard to read and hides what actually happens with odd pixel widths. I want the code tidied so it reads naturally, with the menu looking and behaving exactly as it does today: same positions, same references, same ordering.

Right now `Start` fills `settingsScreen`, `pauseConfirmRestart`, `pauseConfirmQuitGame`, `pauseConfirmMainMenu` and `pauseMenu` from their `...LS` counterparts, each with an explicit cast to `GUISSettings`, `GUISPauseConfirm` or `GUISPauseMenu`. The two layout routines position the frame and the five buttons (resume, restart, settings, main menu, quit). Each button is centred with `centerX - (float)(width / 2)` at fixed y values of 150, 220, 290, 360 and 430. The running `y` is advanced with `(float)height + 20f` or `+ 10f`. All of it works; the casts just make every line longer and obscure the intent.

For the layout lines, the thing I have to get right is what the cast actually protects. `background.width` is an integer, so `width / 2` is integer division, and the old cast only turns that already-truncated result into a float. If I write `centerX - width / 2`, C# still evaluates `width / 2` as integer division first, because of precedence and operand types. Only after that does it promote the result to float for the subtraction. So the value is identical, including for odd widths, where the half-pixel is dropped. The `(float)height + 10f` case is simpler: an int added to a float literal is promoted anyway.

I am deliberately not "improving" this to `width / 2f` or `width * 0.5f`. That is the obvious alternative the expression invites, but it would shift every odd-width button by half a pixel and change the rendered layout. That is a behaviour change, not a cleanup, and it does not belong here. The `Rect` constructor takes the integer width and height directly as before, and the implicit int-to-float conversion there is unchanged.

For `Start`, dropping the casts is only sound if the `...LS` fields are already declared with the exact types being assigned, or with a type that converts implicitly. I need to check those declarations before touching this. If any of them is declared as a base type, such as a general screen class, removing the cast stops the code compiling, and that field would need its declaration narrowed instead. Nothing else in the project should need to change, since only expressions inside these methods are affected. The assignment `Skin = pauseMenu.Skin` and the rest of `Start` stay as they are.

The two layout blocks duplicate the same five position calculations: one sets positions on existing buttons, the other also creates the buttons and wires `Pressed` handlers. It is tempting to fold them into a helper. I am keeping this pass to cast removal so the change is trivially reviewable as behaviour-preserving. I am also leaving the y offsets and the unused-looking `y` accumulation alone.

A test should pin down the computed `position` of every button for a skin whose textures have odd widths, and confirm those values match the previous layout exactly. That is the case where a careless rewrite to float division would show up. It should also confirm that after `Start` each typed screen field refers to the same object as its serialized `...LS` source. Finally, a compile of the project confirms the field types line up.